When the metadata update handler fails with an XmlException, the pending deletions are still cleared. Those removals are then never sent again on the next save and are silently lost. Deletions should stay queued until the handler actually succeeds, so a later save can retry them.

Right now the call to MetadataUpdateHandler sits in a try that catches only XmlException. It may show a message box for explicit element creation. After the try/catch, DeletedMetadataElements.Clear() runs unconditionally within the block. So a handled XmlException still wipes the deletion list, even though the handler never applied those deletions. Any other exception escapes before the clear, which is inconsistent with that. The comment even documents the XmlException case as clearing.

The fix is to move the clear inside the try, right after the handler call, so it runs only when the handler returns normally. I'll also update the comment to say every exception leaves the list in place and the next save passes the deletions again. A test should make the handler throw XmlException once and check that DeletedMetadataElements is still populated. It should then check that the next successful save passes those same deletions and empties the list.